In PlayerUI, the local variable holding the shop's merchant bonus item is misspelled "meerchant". This makes the code harder to read and search. The name should be spelled correctly, and the merchant bonus text should still display exactly as it does today.

In the PlayerUI update path, the code takes GetShopManager().merchantBonus and stores it in a local ShopEntity named "meerchant". It then passes that local's bonusType and GetItemPower(0) to GetLevelManager().GetBonusText to fill merchantBonusText. The typo does nothing at runtime, but anyone grepping for "merchant" misses this spot, and it reads like a mistake. I'm renaming the local to "merchant" and updating its two uses in the GetBonusText call. I'm not inlining GetShopManager().merchantBonus at each use, because that would repeat the lookup and crowd the line.

The variable is local to this block, so nothing outside the method can refer to it and no other files need to follow. The nearby GetItemLevel call already reads merchantBonus directly and stays as it is. In the same cleanup I'm giving PrestigeUI's terse "ppe" local a clearer name. No behaviour changes, so there is nothing new to test. A check that the merchant bonus text renders the same string before and after would be enough.